The example program and the test suite each set up the same scene and native mapping on their own. The tests rebuild the OverlayCanvas hierarchy in two different places, and they carry their own copy of the "find or make child" helper and the "__Internal" resolver. These copies can drift from what the program actually builds. For example, a test canvas may lack parts that the real scene has, so a test can pass against a scene the game never sees. I want one definition of the scene and of the iOS native mapping that both the program and the tests use.

Right now `Program` is a non-public static class. Its private `Child` helper walks a slash path, creates RectTransform objects where they are missing, and adds the components. `Main` sets up the environment inline, registers a DllImport resolver that points "__Internal" at libcalrizo_ios.so under the base directory, and then builds the OverlayCanvas hierarchy inline. That hierarchy has the UIDebug console, the UIQATool grid and the UIMain dialog. The tests have a `Host` class with its own copy of `Child`, its own `OverlayCanvas()` that holds only the dialog panel and its buttons, and its own resolver. `DebugConsoleTests` builds yet another partial canvas in its constructor. So there are three descriptions of one scene.

My plan is to make `Program` public and expose three things: `Child`, a `BuildScene` that returns the canvas, and a `MapIos` that takes any number of assemblies. `Main` keeps its environment setup and calls the two new methods. On the test side, `Host.MapIos` keeps its once-only guard but passes both the SDK assembly and the test assembly to `Program.MapIos`. `Host.Child` and `Host.OverlayCanvas` go away, and callers switch to `Program.Child` and `Program.BuildScene`. I could instead move the helpers into a shared test utility, but then the program would still hold its own copy. Keeping the scene in `Program` means the tests build exactly what runs.

There are edge cases. `SetDllImportResolver` throws if a resolver is already set for an assembly, so the guard in `Host` still matters. `Program.MapIos` itself has no guard and should be called once per assembly. The full scene now brings in the UIDebug and UIQATool objects for the hot-update tests too, and the dialog panel for the console tests. Those extra objects should be harmless, but I want to check the dialog buttons. The old test canvas added `action_button`, `exit_button` and `title/back` as Buttons, and I need to make sure the part of `BuildScene` I'm not rewriting still creates them. I also have to confirm that `Host.ClearScene` tears down everything `BuildScene` makes.

One hot-update test renames streaming version and hashes files into live2d variants, and that depends on the fixture setup. I'll write those files explicitly instead so the test stands on its own. For tests, the existing HotUpdate and DebugConsole suites should pass unchanged against `BuildScene`. That pins down that the real scene has every object the scripts look up.